The ease curves in VALROVIA.Core.Math.Ease are named inconsistently across the codebase: easeOutBack, EaseOutBack, e_OutBack, EASE_OUT_BACK, OutQuad, InOutQuad, LINEAR, and so on. One naming scheme is wanted, with the curve family first and then the direction (BackOut, QuadInOut, Linear). Every caller, including the MoneyMachine tool's pop-in animation, should use it. That makes the curves easier to find and ends guessing at which spelling compiles.

In the MoneyMachine tool, a spawned object pops in by running two ActionInterpolateVec3 actions over .35 seconds. One moves localPosition from start to end. The other grows localScale from 0.1 to one. Both reference Ease.easeOutBack, a lower-camel spelling that exists alongside EaseOutBack, e_OutBack and EASE_OUT_BACK elsewhere for what is probably the same overshooting curve. The fix is to standardise on the family-then-direction names and point every caller at BackOut, QuadOut, QuadInOut, QuadIn, ElasticOut and Linear.

I'm renaming rather than keeping aliases, because aliases would preserve exactly the confusion I want to remove. That means every call site across the activities and tools has to be updated together, or the build breaks, and I still need to sweep the rest of the project. The behaviour here should stay the same: same start and end values, same .35 duration, same null last argument. The check is that the project compiles with no remaining references to the old names, and that the pop-in still overshoots as it did before.